The web shop delivery class keeps its own private static HttpClient, and the shared utility class keeps another. The plugin therefore holds two separate HTTP clients for what is the same outbound traffic. The shop order calls, both fetching unclaimed orders and the follow-up claim request, should go through one client shared across the plugin, with no change to what those calls send or how they behave.

Right now SEWA declares a private static readonly HttpClient named client. It uses it twice: a GetStringAsync to the EShopUrl with object=orders&element=unclaimed, which it waits on and splits into lines, and a later fire-and-forget GetStringAsync with action=post&element=claim after the items are added to inventories. Util already has an identical static HttpClient, but it is private, so SEWA can't use it. That's why there are two. HttpClient is meant to be created once and reused. Holding separate instances per class wastes connections and splits any future configuration, like timeouts or headers, across places that can drift apart.

I'll widen Util.client from private to internal rather than public. That's enough for classes in the same assembly and doesn't expose the client outside the plugin. Then I'll delete SEWA's field and point both calls at Util.client. I don't need a new helper method here. The request URLs, the blocking Wait on the first call and the unawaited claim call all stay as they are. Other classes in the plugin probably have their own clients too and deserve a look later. A test should confirm the unclaimed-orders fetch and the claim request still hit the same URLs and that delivery messages are unchanged.